The spline alignment component uses throwaway names that make the rotation math hard to follow. Euler angles read from the spline's rotation are held in a variable called `test`, in two places. Every loop over the intersectors uses `i`, which reads like an integer index even though it is an object whose `UpdateData` gets subscribed. Anyone trying to understand the crossed-axis rotation offset, or the subscribe and unsubscribe bookkeeping, has to decode these names first. I want descriptive names throughout, with behaviour left exactly as it is. This is part of a wider naming cleanup across the spline scripts.

Right now, when `keepRotationOffset` is set and a spline exists, the start-up path reads `Rotation.eulerAngles` into `test`. It then builds `rotationOffset` by subtracting `test.z` from the local x angle and adding `test.x` to the local z angle. `CalculateRotation` does the mirror of that: it reads the quaternion's euler angles into another `test`, adds `.z` to the x offset, and subtracts `.x` from the z offset. That z result is then clamped with `ClampSymetric(360, RotationLimit)`. The comments already explain that the axes are crossed on purpose. The name `test` works against them, because it hints at debugging leftovers rather than the spline's euler angles. I'll call it `splineEuler` in both places, so the pairing between the offset capture and `CalculateRotation` is visible by name.

The intersector loops appear in four places: the subscription in the update-transform branch (which calls `Spline.GetComponent<SplineEvents>()` with no null check), `OnDestroy`, and both the remove and the add sides of `SwitchSpline`. Each one iterates with `i` and passes `i.UpdateData` to `AddShapingDone` or `RemoveShapingDone`. Renaming the loop variable to `intersector` makes it clear that these are objects whose method groups are being registered. It also lines up with the other scripts in this cleanup, where `i` becomes `intersection` and `a`/`b` become `startHeight`/`targetHeight`.

I'm deliberately keeping this to a rename only. The repeated loops could be pulled into a helper, and the unchecked `GetComponent` could be guarded. Both would change structure or behaviour, and I'd rather not mix that into a readability pass. They deserve separate consideration. All the renamed identifiers are locals or loop variables, so nothing outside this file refers to them. Serialized fields and public signatures such as `CalculateRotation(Quaternion)` and `rotationOffset` stay exactly as they are, so inspector data is unaffected.

For verification, the main risk is a typo that swaps `.x` and `.z` while retyping the expressions. A test should pin down that, for a given spline rotation and transform, the `rotationOffset` captured at start still makes `CalculateRotation` reproduce the current rotation within the clamp. It should also check that after `SwitchSpline`, and after destroy, the intersectors are subscribed to exactly the new spline's events and removed from the old one. A compile check confirms nothing else referenced the old names.